The online tests only pass if the test thread sleeps in real time between game frames. They also need a throwaway "warm-up" web request before the game's first request, so that loopback answers arrive before the game gives up. This makes the suite slow, and it leaves pass or fail at the mercy of how fast the machine is. The online tests should instead step game frames and get their network answers in step with game time, with no wall-clock waits and no warm-up. The same tests should then pass quickly and every time.

Today the frame helper in this class is called Paced. For each game frame it runs "frames 1" through GameRun.Do and then sleeps the thread for 5 ms, looping up to seconds × 30 frames or until the condition holds. The setup also fires a WWW request at a dummy host and spins on isDone before any test starts, because the first request of a run is slow to set up. Both are workarounds for one thing: the game's requests go to a loopback server on real threads, while the game's timeouts count game frames. Unless real time passes between frames, the loader's network check or the login flow times out before the answer comes back.

I want the network answers delivered as part of stepping frames, so that a request made in one frame is answered within a bounded number of frames whatever the wall clock does. That work belongs in the shared harness and engine, not in each test class. The sibling helpers in EquipTests, HomeTests and Gameplay carry the same sleeps. Gameplay.SceneChange becomes a single Engine.RunFrames(300). Once the harness is deterministic, every one of these helpers should be plain frame loops. The helpers that re-set GAME_NET_REDIRECT after an Offline() can drop that, provided GameRun.Online sets it each time. I still need to confirm that in GameRun before relying on it.

I could tune the sleep lengths or keep the warm-up and add retries. That treats the symptom, and it stays flaky on a loaded machine. Another option is to slow the game's timeouts. That would change the behaviour the tests exist to check, such as the fall back to arcade mode after the loader gives up. Removing real time from the loop entirely is the only option that keeps the assertions about game time meaningful.

Once the sleep is gone, the name Paced is misleading, so I am renaming the helper to Run. Its doc comment will say only that it runs frames for that much game time, or until the condition holds, and returns what they printed. The callers here need the new name: StartOnline, ToCampaign, the consent test, the cloud-save helper, the conflict helper, the silent-start test and the guest path. AdsAndPurchaseTests calls OnlineTests.Paced twice and needs the same rename. The warm-up loop in setup goes away. Setting GAME_NET_REDIRECT to _address stays, since these tests run against their own address.

The edge cases are about frame counts. The condition is checked before each frame, so a condition that already holds runs no frames. Run(0.2) is 6 frames, which only has to flush a save to the cloud file. Run(11.5) is 345 frames in the silent test. It expects the game to end up in Intenneh in arcade mode with a fresh name, so the loader's timeout must fall inside that many frames of game time, not wall time. The 10-second limits on login options and the conflict panel are 300 frames. With answers tied to frames, these should be reached well inside the bound.

The existing assertions are the test. The consent screen reaches LoginOptions with no GDPR or LoadingScreen panel. The Facebook login raises the account conflict panel. The guest login reaches the campaign. The silent start lands in arcade mode. All of these must hold with no sleeps and no warm-up, and hold when repeated and when run after an offline test. Any leftover dependence on wall time would show up as the login-options wait running out.